The collapsible lesson cards in LessonForm carry misleading names. Every header click handler is named after an unrelated event such as OnDocumentLoaded, OnFocusLost or OnMouseLeave, even though each one is wired to a Click on a part of the card header. The model's flag reads IsSelected when it actually records whether the card is open. The height sync method is called SyncSecondaryHeight. These names make the card code hard to follow and easy to break. I want names that say what each member does, with no change in behaviour.

Right now each card builder has seven one-line handlers that all call Toggle(). They are hooked up to the Click events of the header panel, title label, toggle host, toggle label, icon, count label and duration label. Their names, though, are OnDocumentLoaded, OnDocumentSaved, OnSelectionChanged, OnFocusLost, OnValidated, OnMouseLeave and OnEnabledChanged. These suggest lifecycle or focus events that have nothing to do with a header click. OnMouseLeave is the worst case, because the same header controls also really subscribe MouseLeave to ResetHeaderColor. Toggle() copies IsExpanded onto Model.IsSelected, but that flag holds expansion state, not selection. SyncSecondaryHeight is the handler the doc comment describes: it sizes the card to header, progress strip and, when open, rows. It runs from UpdateLayout and from HeaderPanel.Resize.

I'll rename each handler after the control it serves (OnHeaderClick, OnTitleClick, OnToggleHostClick, and so on). I'll also rename the model property to IsExpanded and the sync method to SyncCardHeight. I'm keeping seven separate handlers instead of folding them into one shared handler. That keeps the change a pure rename, and the subscriptions still map one to one.

The renames have to land at every site. That includes the model initialiser (IsExpanded = false), the seven Click subscriptions and the HeaderPanel.Resize hookup. The model class declaration also needs to move from IsSelected to IsExpanded, and I still need to check for any other readers of IsSelected. A test should confirm that clicking any header part still flips the card open and closed. It should also confirm that the model flag follows the card's state and that the container height still matches the collapsed and expanded layouts.